In the split container, collapsing a panel is meant to make its sibling panels expand and fill the freed space. Instead the siblings' visibility follows the collapsed state, so they can vanish or refuse to show. Siblings should always stay visible and fill the available space.

In both branches that handle the other children of mainBox, the code clears HeightRequest to -1 and sets the box child's Expand and Fill to true, as the comment says: siblings should fill the space the collapsed panel leaves. But it also sets NoShowAll to !Collapsed and Visible to Collapsed. That ties sibling visibility to the panel's state. When Collapsed is false the siblings are hidden and excluded from ShowAll, which makes no sense for panels that are supposed to expand. The collapsed flag belongs to the collapsing panel, not to its neighbours.

The fix is to set siblings unconditionally to NoShowAll = false and Visible = true in both branches, and to leave the sizing and packing lines as they are. I won't move the visibility logic elsewhere, because hiding or showing the collapsed panel itself is handled separately in these branches. A test should toggle Collapsed both ways and check that every sibling stays visible, with Expand and Fill set, in both states.